The Foggy "Upgrade HP" button opens the wrong firmware-update dialog. It should open NorleNor's firmware-update form, which is the one meant for these devices. That form also has to reach the running program's services, so skinning, translation and device access behave the same as elsewhere. Separately, the file's QDB3 import no longer matches the namespace it now lives under.

Right now btnUpgradeHP_Click builds a plain FrmUpdateFirmware. Which class that name resolves to from Foggy.Windows is unclear, but it is not NorleNor's form. That form lives in NorleNor.Windows and gets the program's services through the static NorlenorClass.mainP rather than through a constructor argument. So I assign NorleNor.NorlenorClass.mainP = FoggyClass.mainP first and then create NorleNor.Windows.FrmUpdateFirmware by its full name. The full name avoids any clash with a same-named type reachable from this namespace. Setting the static field is simpler than changing the form's constructor, and it matches how the form already reads its host. The skin and translation calls keep running before ShowDialog.

In the same pass I change the QDB3 using to CalvaTix.QDB3, matching another file. The namespace cleanup elsewhere, such as moving to using static for Utils and ProtocolloA4, should be checked so everything still builds.

A test should click the button and confirm three things: the NorleNor form opens, NorlenorClass.mainP is non-null and equal to FoggyClass.mainP, and the dialog first appears already skinned and translated.